Each time the biomorph loop shows a new picture, the old bitmap is replaced but never freed, so memory and GDI handles pile up the longer the form runs. The picture being replaced should be released once the new one is on screen. The test that checks the first two pictures are 640×480 and only black and white must keep passing after that.

In frmBio's drawing loop, pbImage.Image is assigned the result of BiomorphAsync on each pass, once a second. Nothing releases the bitmap it replaces, so each one lingers until the finalizer gets to it. The fix in the form is to keep the previous image, assign the new one, and then dispose the old one. Disposing before the assignment would leave the PictureBox painting a dead bitmap. The first pass has no previous image, so the disposal has to allow for null.

That breaks DrawShowsANewBlackAndWhiteBiomorphAfterTheFirst. It collects the distinct images it sees and, after Application.Run returns, reads Size and GetPixel on both. By then the first bitmap has been disposed, because the second replaced it. The second may also be gone if closing the form disposes the PictureBox's image, which I still need to check. Cloning each bitmap is one option, but it is simpler to record what the test needs at the moment an image first appears: its size and its sorted distinct ARGB colours. The assertions then compare those stored values, two 640×480 sizes and exactly Black and White for each picture, so they never touch a disposed object.